A player can type a status line on their own profile, and it is stored on their account. A friend who opens that player's profile from the friend list should see it there, along with the player's name and honours. Today that path has no test coverage, so it can break without anyone noticing. The social features depend on profiles looking the same to friends as to their owners.

The social job tests already set up two clients on one server, make them friends with Friendly (which also lets me tweak Alice's account, for example setting Honors[1] to 2), and open the friend list with OpenFriends. What is missing is an end-to-end check that profile data goes through the server to another player. I want Alice to open her own profile from the hall "Head" button and type "gg all" into the ShowFloor/Talk input field. Under alice.Server.Sync I wait until her stored account Desc equals that text, so I know the server has it before Bob looks. Then Bob clicks the HeadBtn on Alice's row and waits for the same PlayerInfo panel.

If Bob's view of the profile does not actually get the Desc, or the panel for other players' profiles is not filled in from it, some code outside this test still needs a look. The test should pin down three things. The Talk area shows the exact text "gg all". MidBg shows the name "Alice". MidBg also shows the honour count as "X2". Waiting with WaitFor rather than asserting at once allows for the round trip through the server.